The view test's save/load check is unreliable. After saving and then loading, it compares the loaded fleet data count against however many Fleet objects exist at that moment. That count can change during or after load, so the test can fail spuriously. It should compare against the fleets that existed when the game was saved.

Right now the test presses S to save and L to load. Only then does it call Object.FindObjectsOfType<Fleet>() and assert that the length equals LoadSaveManager.Instance.FleetData.Count. The live object count is read after the load. Loading probably instantiates new fleet objects while old ones are still being torn down, or leaves some around, so that number isn't a stable reference. What the save data should match is the set of fleets present when the save happened.

So I'll capture the Fleet count into a local just before pressing S and assert FleetData.Count against it after L. I could instead wait for the scene to settle before counting, but that couples the test to destruction timing. The pre-save snapshot states the intended invariant directly: whatever was saved gets loaded. The remaining steps, the W key and waiting for "WinScreen", stay as they are. Other tests change their boot seeds alongside this, but that doesn't affect this assertion.